Several screens come up incomplete when they are instantiated. The parent lock's choice images cannot be tapped. The GM tools, title upgrade, lesson box reward, upgrade dialog and lesson manager screens get no content at all. The task gift does not shake. The discover page, coupon list, store ad row and the head-wear head and store pages are missing their item behaviours. The main menu lacks its course hints, star effect and home-page characters. Each of these should be built with the pieces and tap/toggle behaviour the screen scripts expect, so these flows can run and be tested end to end.

Today `PrefabContent` fills a screen's prefab through `PlayerLoop.SetPrefabContent`, adding the screen component and whatever child components and fields its script reads. Some screens are thin. `UIMainMenu` only gets the component plus the npc. `UIParentLock` gets its three images and shape sprites, but nothing makes an image respond to a tap. `UITask` has its row and controller but no gift behaviour. The `DiscoverPage` is created inline in the settings page array with none of its list items. `UIGM`, `UITitleUpgrade`, `UILessonBoxGet`, `UIUpgradeDialog` and `UILessonManager` have no content registered at all. Scripts that read these fields or expect these child components will find nothing.

The hardest part is the behaviour that is normally wired in the editor: a button's click calling the parent lock's `OnClick` with the tapped image, and each GM tab toggle calling `SetActive` on its panel. Adding a listener straight onto the template's `onClick` is the obvious move, but a runtime listener is not carried over when the prefab is copied. Only the object it was added to keeps it. So I'll put a small `WiredCall` component on the source object. It holds the target, the method name and an argument, and in `Awake` it looks the method up by reflection and hooks it. A button passes the stored argument, and a toggle passes its bool value. Because the component's fields are serialized, every copy re-hooks its own listener. References into the same hierarchy, like the image itself or the sibling panel, should point at the copy's objects. A `Wire` helper keeps each call site to one line.

There are some edge cases. `GetMethod` by name only finds public methods, and it throws if the name is overloaded. `GameObject.SetActive` is fine, but I still need to check that `UIParentLock.OnClick` is public and takes a `GameObject`. An object with both a Button and a Toggle would hook both, which none of these objects has. The GM toggles share a `ToggleGroup` with only the first on, so exactly one panel starts shown. The lesson manager's two `LMTabToggle`s join the group that is already on `_lmTab`, with `main` on.

Everything else is mostly following what each script reads. The main menu's `clickHint` under `phonicBtn` and `topicCourseBtn` starts hidden and is stored as a one-element array. The star effect is hidden, with an `AnimClip` on its `star` child. The home-page characters sit under `allElements`: the ostrich with `HomePageNpc`, the hen under the island with two single-clip `AnimClip`s (animator and skeleton) and `HomePageChicken`, and the chicken with `ChickenController` pointed at `abc` and the island. I'm adding a small `Child` helper for those plain objects.

On the shop side, the coupon card gets a Toggle and two sprite pairs. The store's `MainAdPage` list item becomes a `HeadAdItem`. The head-wear head view and store view get their heads and item prefabs, and the store item gets a `status` controller with `haveGot`, `notEnough` and `enough`. The `DiscoverPage` needs to become a local so its banner item and ad-line items can be added before it goes into `PrefabPages`. The doc comments for the settings, shop and home groups need updating to match.

A test should instantiate `UIParentLock` twice, tap an image in each copy, and check that `OnClick` runs exactly once with that copy's image. That pins down the re-hooking across copies. It should also instantiate `UIGM`, switch to the step toggle, and check that the step panel shows and the archive panel hides. On the main menu, the hints and star should start inactive and the characters should exist. Each newly registered screen should open without missing-field errors.